The base atom accessors (KeyNum, RealCon, IntCon, CharCon, StrCon) each have a return statement after an unconditional throw. The compiler flags that code as unreachable and warns about it. The warnings should go away, and each accessor should still throw the same exception with the same message.

In the base atom class, each virtual accessor's getter throws an AppException and then has a return of a default value: 0, 0.0, '\x00' or null. The throw always runs, so the return never executes. The compiler reports it as unreachable code, and the noise can hide real warnings. The returns were probably added on the belief that a getter needs a return on every path. It doesn't: a getter that ends in a throw already satisfies definite-return rules. So I can delete the returns and leave each getter as just the throw.

I could silence the warning with a pragma instead, but that hides the cause and keeps dead code in the file. The messages and tag arguments stay as they are. KeyNum, RealCon and IntCon pass (uint)m_tag, and CharCon and StrCon don't. Behaviour doesn't change, so a test only needs to confirm that each base getter still throws AppException with the same message text and a clean build without those warnings.